In `DecimalGridManager.Examine2`, the answer check uses three locals named `m_a`, `m_b` and `m_c`. These share names with the class's random-draw fields but mean different things: the child's count and the two numerators. Anyone reading the method or touching the fields can easily confuse the two. A comment is the only warning.

I want these values to have their own descriptive names, so the method reads on its own and no longer hides the fields. The check must behave exactly as it does now: the same pass, too-high and too-low outcomes, and the same cube animations.

`Examine2` starts by reading three integers into locals. The first comes from the name of `m_obj2`, skipping its first character, and is the count the child picked. The other two come from the first child `TextMesh` of `m_listTopic[0]` and `m_listTopic[2]`, and are the two numerators. The method then checks whether the denominator text of `m_listTopic[0]` or of `m_listTopic[2]` equals "10". Whichever fraction is in tenths has its numerator multiplied by 10 before the other numerator is added. The child's count is compared with that target. An exact match calls `PassTrouble`. An over-count animates the surplus cubes in `m_listCube`, places `p_beaconMiddle`, and invokes `Failing` after 0.6 seconds. An under-count does the same with the missing cubes taken from `m_listCube3`.

The logic isn't the problem. The naming is. The locals `m_a`, `m_b` and `m_c` use the `m_` prefix that marks members, and they shadow fields of the same names that hold random draws. Inside this method, `m_a` means the child's count, not the drawn value. The existing comment says so, but it's easy to miss. A future edit that means to use a field could silently pick up the local, or the reverse. The shadowing also makes the target arithmetic hard to follow, because `m_b * 10 + m_c` tells the reader nothing about which numerator is being scaled.

I'll rename the three locals to `chosenCount`, `firstNumerator` and `secondNumerator`, and use those names in every expression in both blocks. That covers the comparisons, loop bounds, the "more than 5" tests, the stacking heights, and the beacon indices. I'll also shorten the lead comment so it describes the new names rather than explaining the shadowing. I could instead keep the short names and qualify the fields with `this.`, or rename the fields themselves. Both are worse. The fields are probably used elsewhere in the class, so renaming them spreads the change further. Keeping misleading local names leaves the confusion in place. Renaming locals confined to one method is the smallest change that removes the shadowing.

This needs to be a pure rename, so I have to be careful with operand order. In the first block the tenths numerator is `firstNumerator` and the target is `firstNumerator * 10 + secondNumerator`. In the second block the roles swap and the target is `secondNumerator * 10 + firstNumerator`. Swapping these would change which answers pass. The example in the comment, 25/100 + 3/10, falls in the second block and must still give 55. The under-count branches index `m_listCube3` with the child's count to place the beacon, and the over-count branches index `m_listCube` with the target. Both must keep exactly those roles. The drop rule must also stay the same: a 2.6-unit drop when the gap exceeds 5, otherwise stacking at -5.5 plus the cube height times the remaining distance.

Nothing outside this method has to change, because the locals never escape it. The fields `m_a`, `m_b` and `m_c` keep their meaning elsewhere. I should still search the file to confirm nothing in `Examine2` was relying on reading a field through one of those names. After the rename, any such use would quietly switch from the local to the field.

A test should pin down that the behavior is unchanged. With tenths first, for example 3/10 and 25/100, a count of 55 should pass. Counts above and below 55 should fail with the right cubes moved and the beacon placed as before. The same cases should be run with tenths second. Gaps of exactly 5 and of 6 should each be exercised, so the threshold between stacking and dropping still falls in the same place.